AutoMapper is set up in more than one place in the web API, and the configuration, firmware and recording-event message profiles get their own separate setup. All of the program's mapping profiles should live in one AutoMapper configuration, so that every mapping resolves from the same mapper.

Right now this binder registers the configuration, firmware and recording-event message mutators and then calls AddAutoMapper with its own configuration action. That action builds ConfigurationMessageMappingProfile by hand from IJsonSerializer and an ILogger, and adds the firmware and recording-event profiles by type. Other binders make their own AddAutoMapper calls too. Several registrations like this may split or hide profiles from the mapper a consumer resolves, depending on how the AutoMapper version combines repeated calls, and the mappings are never checked as one set. The config-services registration is becoming the single place for the program's configuration, so these three profiles should move there.

Assembly scanning alone will not work, because some profiles, such as the configuration-message one, need constructor services. The shared setup therefore has to build the profiles from the container. Once that is done, this binder keeps only the mutator registrations and a comment that points to where the profiles now go. The System.Reflection and Serialization usings are no longer needed. A test should build the container, resolve IMapper, check that the configuration is valid, and map one message of each of the three kinds.